The tests run ImageDiags from a copied folder whose path has no spaces. Users' folders often do, so breakage with spaced paths, such as unquoted arguments passed to child processes or to the relaunched updated version, goes unnoticed. The test run should use a folder with a space in its path.

Today the test helper that sets up the program's run folder builds AppDir as baseDir, then "runs", then a bare GUID in "N" format. No path the program sees ever contains a space. That hides real defects. The cpinfo call formats its output path without quotes. The updater appends the original arguments unquoted when it relaunches. Both break once a path has a space in it. I want every existing test to exercise that case for free, so I prefix the GUID folder with "run ". That is cheaper and broader than writing dedicated tests per call site.

Creating the folder and copying the program files stay the same, so only the folder name changes. The fixes in the product code have to land alongside this. That means quoting outPath in the cpinfo arguments, and quoting relaunch arguments through QuoteArgument, which has to become internal. An update test should pin down the relaunch case with a -LOGPATH value that contains a space, and assert that a log lands there.